When the server streams several attacks in one battle, the client does not tell the server it is ready again after each attack has finished playing. The server needs one ready signal per played attack, after the arena's own two, so that turns stay in step and do not stall or race ahead.

In this test the client opens a battle, the debug info button triggers battle.get_info, and then two attacks arrive through event.battle_event. Each attack is an action with no slot, followed by either damage or a miss. The test currently waits for three battle.ready_for_turn messages in total, so the client does not report readiness once per attack. I want every attack to send one ready signal when its playback ends, and I want that signal tied to the end of playback, not to when the event arrives. That way the server never starts the next turn while an animation is still running. Attacks that name no slot must still finish and report, not throw.

The test should check this in two steps. First, it waits until the arena's own two readies have arrived before sending any events, which keeps those two out of the attack count. After the four events it expects four readies in total, the arena's two plus one for each attack, with no exceptions logged. I still need to check the battle playback code so that damage and miss both go through the same completion path and neither reports twice.